The CSBossTicketUseres struct, the response to using a boss ticket, cannot be used. Every method on it throws as soon as it is called: sizing, naming, size calculation, clearing, copying, writing, reading and ToString. So the message cannot be encoded, decoded, copied or logged. It needs working bodies that match the fixed binary layout the other ProtoCSStruct messages use, so this response can go over the wire.

Today CSBossTicketUseres declares SizeOf = 560, an int Ret and a DBBossDataOne Data, but all eight methods are stubbed with throw null. I will implement them the same way as the sibling structs such as CsBattleSimulatorRes. StructSizeof returns the 560 constant. GetName returns the type name. CalculateSize is 4 for Ret plus Data.CalculateSize(). Clear zeroes Ret and clears Data. CopyFrom copies Ret and delegates to Data.CopyFrom by ref.

WriteTo and ReadFrom use raw int32 for Ret, then hand off to Data, and the field order must match in both directions. Ret is a plain int here, not a CSErrCode, so it needs no cast, unlike CsBattleSimulatorRes. I delegate to the nested struct rather than inlining its fields, which keeps the layout in one place, though it relies on DBBossDataOne's own methods working. That still needs a look if it is stubbed too. ToString goes through JsonFormater.ToJson by ref. A round-trip test should write a populated value, read it back, and compare. It should also check that CalculateSize equals the bytes written, and that Clear resets both fields.